When the control explorer highlights a control that does not have a form yet, nothing appears, which is fine. But if the same control is highlighted again after it has been placed on a form and that form is shown, still nothing appears. A later highlight should show the overlay, so developers can locate the control.

Today the highlight form adds itself to HighlightDictionary for its highlightControl whether or not a parent form was found. The existing comment says so: a control without a form is registered anyway, so a later call reuses this unshown instance. That reuse is the bug. The first, formless highlight leaves a hidden overlay keyed to the control. When the control later stands on a shown form, the lookup probably returns that stale overlay instead of building a new one, so nothing becomes visible. My fix is to move the registration inside the branch that found a parent form, after the activate and LocationChanged hookup, and to rewrite the comment to match. I prefer this to having the lookup check whether an entry is visible, because that would keep dead entries around. With the move, only shown overlays go into the dictionary.

For the test, I create ControlExplorerHighlightForm through reflection, set FadeAway to false, and call StartHighlighting. First I highlight a Button with no form and assert the overlay is not visible. Then I add the button to a Form, show the form, highlight the button again, assert the new overlay is visible, and close it in a finally block.